Every form checks `_action` against raw `ButtonAction` values such as `ActionEdit`, `Save`, `LoadRecord`, `Selected`, `LoadVoucher`, `EDIT`, `UPDATE`, `Add` and `Delete`. Each form uses its own names for the same few states. As a result, the same question ("are we viewing, editing or adding?") is asked inconsistently. Mode checks should mean the same thing across every screen.

In this file, the contract-price handler in `POS.Library` skips clearing the line entry when `_action == ButtonAction.View`. Elsewhere, the same idea is written as `Selected`, `LoadRecord` or `LoadVoucher`, and editing is written as `ActionEdit`, `Save`, `EDIT` or `UPDATE`. Because of this, a check can silently miss states that mean the same thing. The fix is to compare against the mode the action represents, through `_action.Mode()`, and to use only `New`, `Edit` and `View`. Here the check becomes `_action.Mode() == ButtonAction.View`, so any button state that maps to view mode also skips the reset. The voucher-type, `EnableContractPrice` and property-name conditions stay untouched.

Rather than renaming enum members one by one, I route every comparison through `Mode()` so the mapping lives in one place. I still need to confirm how `Mode()` classifies each existing action. A test should pin this down: in view mode, changing PARAC, TRNDATE, or TRNAC on a material issue must leave the line entry alone. In edit mode with contract prices on, it must still clear it.